The reader tests lean on an accident of the test machine. The renderer test turns auto-trim on over a 200 x 300 page and then expects the page to stay empty with "[image] no Java VM" printed. That pins down a missing runtime rather than what auto-trim should do. The closing test also repeats what the Recent tests are meant to own. I want the renderer test to check that auto-trim leaves a small page, including a spread's halves, exactly as it is. I want closing with the close button covered where Recent is tested, so the reader suite checks behaviour rather than the environment.

Right now the Pictures book in the reader fixture has two pages: a 32 x 16 spread (red | blue) and a 200 x 300 page. TheRendererShowsHalvesOfASpreadAndMergedPagesAndTrimNeedsJava opens Pictures and checks that the renderer is an AirComixViewRenderer. It checks that right to left the blue half comes first, then the red. It then swipes to the 200 x 300 page and presses AutoTrimClicked. It expects Photo.Drawable to go null and "[image] no Java VM" to be printed. So the only thing auto-trim is tested for is failing because Magick needs a Java VM. That describes the host, not the reader, and if trimming ever works the test breaks for the wrong reason. The test also sets UseAutoTrim back to false only on the happy path. A failed assertion would leave the option on for later tests.

What I can reliably pin down without Magick is the other side of the rule: auto-trim leaves a page under 200 px as it is. The spread halves are 16 x 16, so the same opening checks serve. I turn AirComixOption.UseAutoTrim on before Go("Pictures") and keep the same WaitFor on Shown() for blue then red. If trimming touched small pages, the shown size or colours would change. I wrap that in try/finally so the option is reset even on failure. This matters because the option is process-wide and the merged-pages part that follows opens the same server again. The test name changes to say what it now shows: halves of a spread, untrimmed, and merged pages.

With no test reaching it, the 200 x 300 page goes from the fixture, and the class summary stops mentioning it. I considered keeping the page and asserting only that auto-trim "does something" to it. That would bring back the dependence on the image backend, which is exactly what I am removing. I also need to check the later merged-pages assertions: Pictures now holds a single page, so anything that counted on a second page after the spread needs a look.

ClosingSavesThePositionForTheRecentTab opens vol 2, swipes one page, presses CloseButtonClicked, and checks the modal stack, the title, the Recent row and a saved Position of 1. That is Recent behaviour. The Recent test already reads vol 2, turns to page 2 and leaves the book, then checks the row and reopens at the saved page. I have that test close with CloseButtonClicked instead of LeavingTests.Back(), and update its summary to say a book read and closed by either the close button or the back key is listed. Then the reader-side duplicate can go. The back key path probably keeps coverage elsewhere in the leaving tests; that needs confirming before I drop Back from the Recent test.

The renderer test should pin down three things. With auto-trim on, both spread halves show at 16 x 16 in the right order. The option is always restored. The sideways merged view still follows afterwards. The Recent test should pin down that closing with the button lists the book and reopens it at its page.